When the HID device reader dumps an element's properties on macOS, it reports whether the element has a null state, is an array, is relative, and so on. It never says whether the element has a preferred state. Add that flag so element dumps are complete and the rest-position behaviour of controls can be inspected.

The IOHidNative class binds several IOHIDElement boolean queries, including IOHIDElementHasNullState and IOHIDElementIsArray. Each one returns its result through MarshalAs(UnmanagedType.U1), because the native type is a one-byte Boolean. HidDeviceReader calls each of these per element and adds the result to the data dictionary. IOHIDElementHasPreferredState is a query of the same kind, but it has no binding, so that property is simply missing from the output. I'll add a DllImport for it that matches the existing ones exactly: same LibraryPath, an explicit EntryPoint, an IntPtr argument and a U1 return. A default four-byte bool marshal would read garbage from the upper bytes. I'll put it in alphabetical order next to HasNullState.

The reader then adds a "HasPreferredState" entry beside "HasNullState". In the same work, CoreFoundationNative gains a CFBooleanGetValue binding. It is probably for reading CFBoolean property values elsewhere, and it uses the same U1 convention. A test should check that the dumped element data contains a HasPreferredState key with a bool value, and that the existing keys and their order are unchanged.